Menu layout code uses bare -1 and -2 all over the place as special sentinel values. -1 means "size this automatically", and -2 means "center" or "use the largest size" for selection areas. This shows up in the project-visit and homeowner-talk menus, in the XML menu loader and in the menu auto-sizing logic. Anyone reading or writing these values has to remember what each magic number means, and it is easy to mix them up. The meanings should be named and read the same everywhere, with no change in behavior.

Right now the visit and talk menus set titem.SelectY to -2 on each item, and on the placeholder items like "Start a project first" and "No homeowners yet". They then set the menu Rect's Width and Height to -1 before calling menu.AutoSize(). The auto-size code checks MenuRect.Width == -1 and MenuRect.Height == -1 to decide whether to compute a size from the content extents and LineOffset. The XML loader writes -2 for "Center" on X/Y and -1 for "Auto" on Width/Height. Its item defaults are -1 for x/y and -2 for selectX/selectY, and it uses -1 for a Select of "None". Nothing ties these numbers together except convention.

I'll put two named constants on MenuItem: AUTOSIZE for -1 and LARGEST_SIZE for -2. Then I'll replace the literals at every site that writes or compares them. That covers this menu-building code, the loader and the AutoSize check. Putting the constants on MenuItem instead of on each class gives one definition that both namespaces can reach. The constants must keep exactly -1 and -2. The values are assigned into Rectangle fields and compared by equality, so any other value would quietly break auto-sizing.

The "Center" cases in the loader reuse LARGEST_SIZE, because they shared -2 before. That keeps the meaning overloaded, but behavior stays the same. Any other uses of raw -1/-2 in positioning code elsewhere still need a look. A test should check that the constants equal -1 and -2. It should also check that a menu with Width/Height set to AUTOSIZE still gets sized from its items after AutoSize().